The installer fails at two points. It works out its own folder from the assembly location, but the path it gets is a file URI rather than a usable local directory. It also cannot open the "init" key under HKLM to write the Launch50 boot entry. Both should just work, so the install copies files from the right place and the boot entry actually gets written.

Right now `directory` comes from calling `Path.GetDirectoryName` on `name.CodeBase`. `CodeBase` is a URI string in the "file:///" form, not a file system path. The result is a mangled URI fragment, and it probably breaks every path built from `pathList` after that. Converting through `new Uri(...).LocalPath` gives a real local path, with escaped characters such as %20 decoded. I'm keeping `CodeBase` and not switching to `Location`, because that keeps the change minimal. It also keeps the same meaning for shadow-copied assemblies.

The registry call passes "\\init" to `OpenSubKey`. Subkey names are relative, so a leading backslash is wrong there. It probably makes the call return null, and then `regsubkey.SetValue` throws. Passing "init" fixes the lookup. If the key is truly missing, `regsubkey` is still null. I'm leaving that handling as it is for now. Tests should check that a CodeBase path with spaces resolves to the right directory, and that Launch50 gets written under HKLM\init.